The fiche search screen no longer compiles. Where it opens a fiche, it checks the common status update against the wrong result type. Where it shows a completed fiche, it points at the detail popup under a namespace the popup is not in. I want the screen to build again and keep its current behaviour: mark the common fiche as "AktifOnBeklemede" before opening it, stay put if that fails, and show the lines of a completed fiche in the detail popup.

In this page there are two places that create the local FICHE copy and then call service.UpdateCommonStatus with Fiche.COMMON_REFNO and eFicheStatus.AktifOnBeklemede. Both store the result in an eOperationResult<int>. UpdateCommonStatus probably returns eOperationResult<bool> now, so those assignments fail to compile. The page only reads IsSucceeded from the result: on failure it clears lstFicheList.SelectedItem, and per the existing comment it leaves the local copy in place and does not open the page. That means typing the result as eOperationResult<bool> changes nothing at runtime. I keep the explicit type rather than switching to var so the expected return shape stays visible where the check happens.

The two completed-fiche branches push new Views.Fiche.popFicheDetail(completedFiche, false/true). popFicheDetail lives in GalnoLor.Mobile.Views.Fiche.Search, and it gains a second constructor taking stock lines. I qualify it as Views.Fiche.Search.popFicheDetail rather than leaving it unqualified. A bare name inside this namespace would work today, but the explicit path guards against another class with the same name under Views.Fiche. I still need to confirm that the (FICHE, bool) constructor exists on the Search class with the same meaning for the flag. That matters because one branch passes false and the other true. Other screens that open this popup, such as the one that now imports Views.Fiche.Search, need the same check.

Tests should pin three things. The project builds. When UpdateCommonStatus reports failure, the selection is cleared and no page is pushed. A completed fiche with non-null FicheLines opens popFicheDetail with the right flag in each branch, and a fiche without lines falls through to the else path.